The appointment ticket lookup still pulls the fees and referer of a booking, and the ticket details type still carries fields for them and an unused `nm` string. Nothing on the ticket appears to use these values anymore. The ticket details should hold only the patient, doctor, visiting day and time, tag number and booking time, so the query and the type stay small and readable.

Right now `BookInfotoprint` selects patient name, book time, doctor name, the formatted date, a tag number counted from bookings in the same doctor slot up to and including this one, patient age, `a.fees`, `a.refby`, gender and `bookedat`. It then copies all of these into a `datetimetype`, including `dm.fees` and `dm.refby`. The type also declares `nm`, and nothing here fills it. The doc comment still lists fees and referer among the ticket contents. I want to drop fees and refby from the select list and the mapping, remove `fees`, `refby` and `nm` from `datetimetype`, and update the summary so it matches. The other option, keeping the fields and filling them with empty values, would leave dead state on the type that callers could still read.

Removing public fields will break any caller that still reads them, so before I build I need to search the project for `.fees`, `.refby` and `.nm` on `datetimetype` instances, probably in the ticket printing pages. The booking page needs its own tidy-up as well: an unused `SqlClient` import, stray fields, and local `clsCustom` instances that shadow the class field. A test should confirm that `BookInfotoprint` still returns the right tag number, age, gender and `tran_date` for a known appointment.